In frm_Form8, several members the form relies on hold no usable value. The shared [True] and [False] values are empty objects, so any comparison or assignment against them gives the wrong result. The fund-credit radio button and combo, the Name7And5 detail combo and the Name7And21 insert button are never created, so touching them fails at run time. Code also calls dgz with no arguments, which matches no existing member. The form should build and run these paths correctly.

Right now the nested class near the top of frm_Form8 declares [True] and [False] as Public Shared Object with no initialiser, so both read as Nothing. Any check like "x = [True]" compares against Nothing and goes the wrong way. I am making them Public Const Boolean holding True and False, since that is what the names promise. Const rather than Shared ReadOnly lets them work wherever a constant expression is needed, such as an Optional parameter's default value. Similarly, rdo_FundCrDesition_One, cmb_FundCrObject, CmbName7And5_Detail and btn_Name7And21_Insert are declared As Object and never assigned, so the first property access throws. I am giving them real types and creating them with the form: RadioButton, Button, and WebControl.WebCombo for the two combos. I still need to confirm that WebControl.WebCombo resolves in this project and offers the members the callers use. These controls are created, not placed on the form, so they hold state but are not visible.

Callers invoke dgz() with no arguments after the aapm step, but only the click handler dgz(sender, e) probably exists. I am adding a private parameterless overload in a separate Partial Class block. It passes Nothing and EventArgs.Empty, so the code path behaves the same as pressing the button. I need to check that the handler's signature matches this call and that it does not rely on the sender. A test should check three things: [True] and [False] compare as real Booleans, the four controls are not Nothing when the form is built, and calling dgz() has the same effect as clicking the button.